Several test helpers each write their own appsettings.json beside the test binaries when none exists. Each writes different values, and some delete the file afterwards. Which settings a run gets then depends on which helper runs first. Tests should use one consistent settings file instead of racing to create ad-hoc ones.

Right now AgentHost.CreateBuilder checks for appsettings.json in AppContext.BaseDirectory. If the file is missing, it writes a minimal one with the organization name, product names, protocol lists and a cipher suite. CoreContainer, AgentContainer, CloudStandIn, DatabaseBackupTestHost and VersionManagerTests all do something similar with different contents: differing ProductNameNormalized values, TLS_AES_128 against TLS_AES_256, and TempDirectoryPath in some and not others. CoreContainer and CloudStandIn also delete the file they wrote. The first writer wins, so the workspace and TLS settings depend on test order, and a deleted file can disappear from under another test.

I'm removing every one of these writers, including this one, rather than merging them into a shared helper. Helpers that write files are what cause the race. A single settings file placed by the build, probably through changes elsewhere that still need a look, makes the values deterministic. CloudStandIn's Dispose becomes a no-op. A test should check that IRuntimeInfo.WorkspacePathS and the TLS settings resolve the same way whichever fixture runs first.